The form code in the CSS compressor carries small bits of clutter. A dialog result is stored after the "解压成功！" message even though nothing reads it, and the StyleHorizontal and StyleVertical wrappers route their result through a throwaway local. Tidy this up without changing behaviour.

In the uncompress path, after rich.Text is replaced with the output of SelectUnCompressStyle, the code shows an information box with only an OK button. It assigns the result to a DialogResult local, res, that nothing after it uses, and the method's closing braces follow straight on. The private StyleHorizontal and StyleVertical wrappers each call the matching BaseLib method, put the string in a local str, and return it. None of this is wrong, but it adds noise and probably draws unused-variable warnings.

I will call MessageBox.Show as a plain statement and make each wrapper return the BaseLib result directly. I am keeping the wrappers rather than making callers use BaseLib directly, so that callers stay untouched. The caption, icon, buttons and strings stay as they are. The only edge case is whether anything else relies on res, and since it is a local in that block, nothing can. No test is needed beyond checking that compress, uncompress and both layout options give the same text as before.